The union invasion window's enter button does nothing useful yet. When an invasion is open (for example after the server console's "open invade"), a union member should be able to press enter and be taken into the defence of their own union territory. There they should be able to use the guard skill. Each use costs silver, the price rises for the next use, and the skill goes on a cooldown. The exit window's leave, once confirmed, should take the member back to town. This makes the invasion event playable rather than a dead screen.

As far as the test reaches, a chairman can open the invasion main window (function 79000329) and see their union named on the defend label. What happens after pressing m_aEnterBtnObj still needs a look on the server side. I probably need to handle the enter request and place the member in the union territory scene so the fight window comes up. A rule window opens over the fight window and has to be closed. The fight window should show the skill as "Ready" with a cost of 1000.

The guard skill needs real server state. Using it takes silver (coin 2) at the current price and raises the next price to 2000. It also records a use count on the role's union data, which the test reads as InvadeGuardUses, and starts a cooldown. That cooldown shows as "Ready again in 00:..." text in thePersonAddValue. I would keep the use count per member on the union record rather than deriving it from silver spent, because the price and the cooldown both key off it. I still need to decide what happens when silver is short; the test does not cover that case. Leaving goes through the ui_unionleabebutton exit root and then the confirm dialog's right button, and it must return the member to town so the fight window closes.

The test should pin the scene name "Union territory", the first price of 1000, exactly 1000 silver deducted, and the rise to 2000 after one use. It should also check the cooldown text, a use count of 1, and that the fight window is gone after leaving.